The settings class exposes its values under opaque numbered names, so code that branches on the selected language reads as an unexplained "number 8" compared with 2, 3, 4, 5 and so on. That makes the welcome dialog, plural handling and layout tweaks hard to follow and easy to get wrong. The language setting, and the other numbered settings, should carry names that say what they hold, with behaviour unchanged.

In this dialog, `OnDialogShown` reads `FeatureFlags.Number08` in three places. A value of 5 triggers the scale-dependent repositioning. Values 2 or 3 hide `topNote`, `trialBox`, `premiumBox` and `trialLink`. Any value other than 2, 3 or 4 takes the early branch that fills `DetailsText` and shows `licensePanel`. `OnHomePageClick` copies the same value into a local `edition` and picks one of two pages from it. Elsewhere the same field is passed straight to `ConfigInitializer.Initialize(language)`, whose documentation calls it the language. It also drives the three-form plural in `MainForm` and label offsets in `OptionsPanel`. So it really is the UI language ID, and naming it `LangID` makes each of these checks readable at the call site.

I rename the property itself rather than adding a descriptive alias beside `Number08`. Two names for one value would invite drift, and the numbered names carry no meaning worth keeping. Because this is a rename, every reader has to switch at once, together with the comments that mention the old name in `ConfigInitializer`, `ContactSheetForm` and `OptionsPanel`. The related renames (position restore, JPEG quality, output folder and so on) belong in the same sweep. One thing still needs a look: how `SettingsStore` persists these values. If stored keys derive from property names, saved settings could stop loading after the rename. Every comparison keeps its literal, so a test should pin that each value from 1 to 7 produces the same visibility, layout, home page and plural forms as before.